When an SNS publish fails through the SDK and then through the AWS command-line fallback as well, the delivery looks successful to the caller. Nothing is raised, so the export is never marked failed or retried. This failure has to surface as an error. The SDK client and the CLI process should also be released after use.

In the SNS delivery path, `SendFileWithSdk` returns false on failure, and then the code calls `UploadFileWithAwsCli` as a workaround. That call returns a success value, but the code discards it. When both routes fail, execution just continues, and the caller believes the message was published. I'll check that return value. If it is false, I'll throw an `InvalidOperationException` whose message says neither the SDK nor the command line could publish. The S3 delivery path has the same flaw and gets the same fix. That keeps the two services consistent, and the enclosing handling can still audit the failure. I'm using an exception rather than a boolean result because callers of `DeliveryFile` probably treat a normal return as success.

While I'm here, the `AmazonSimpleNotificationServiceClient` and the CLI `Process` are disposable and never disposed. I'll declare both with `using var`. The test for an unknown topic should now expect an `InvalidOperationException` and still find the audit entry recorded.